The bill-handling code spells out string.IsNullOrEmpty(...) at every spot where it checks whether a value is blank. Examples are the empty error message on a failed post, the collecting partner id on receipt vouchers, and a grid row's ktypeid when multi-warehouse mode is on. The same check repeats across the client, and the long conditions around warehouse selection are hard to read. We want these blank checks written in one short, consistent form across the client. This should make the conditions easier to scan, and behaviour must not change: null and "" still count as blank.

At present the file tests for blank strings with string.IsNullOrEmpty in four places. The first is the error handler, which returns early when e.Message is null or empty and leaves the form flags as they are. The second is the receipt-voucher branch, which sends gatherbtypeid's balances only when that id is non-blank and differs from btypeid. The last two are the warehouse resolution for products and received products: a row's own ktypeid is used only when ClientBillUtils.CheckMutiKtype holds and the row value is non-blank. In those last two the call is wrapped around a long GetValue expression, and one of them compares the result with "== false". The ternaries are dense, and the null-or-empty call makes them harder to read.

The plan is to add a string extension in the ValtaRia namespace that simply returns string.IsNullOrEmpty(value), then call it as x.Empty(). Because it is an extension method, calling it on a null receiver is fine. e.Message.Empty() and gatherbtypeid.Empty() therefore keep the null handling they have today with no risk of a NullReferenceException. I also considered string.IsNullOrWhiteSpace, but it would change behaviour on whitespace-only ids, so I am keeping exact null-or-empty semantics.

I am not touching the "== false" form or the "!" negation. Each one stays in place with only the receiver style changed, so the boolean logic is identical. The ktypeid calls already default to string.Empty, so those values are never null anyway. The BelroVia.Bill files need the ValtaRia namespace in scope for the extension to resolve, and whether each file already imports it still needs a look. Other files move to the same form: the audit label checks on lblName.Text and the pricing early return on btypeid.

A test should check that Empty() returns true for null and for "", and false for " " and for ordinary text. On the receipt path, an empty gatherbtypeid should still fall back to btypeid. A null error message should still return early without changing the form flags.